The OPC channel code won't build as one piece. The server generation and the command outcome are each named several different ways depending on the file. The older and newer OPC servers show up as OPC3/OPC5, OPCda/OPCha, Old/V5, InteropType/ComUaType or Microsoft_/Valnevia_ core names. Command states show up as ERROR, DONE, COMPLETED, FAILED or KPComm_State* names. I'd like each concept to have one consistent set of names that every file uses. That way the channel, dispatcher, KP and plugin factory agree on which server generation is in play and what a command's state means.

Right now this dispatcher class starts with `_opcType` defaulted to `OPCType.OPC3`, and every server call branches on it. `GetKPItemIdFromOPC`, the id lookup, the init check, server initialisation, disconnect and the group data-change handler all switch between an `OPC3` path and an `OPC5` path. The `OPC3` path builds the runtime and connects to "VALNEVIA.OPCServerOm3". The `OPC5` path needs a host name. `OpenKP` and its sibling report their outcome through `ICommand.KPCommandState`, starting from `ERROR` and setting `DONE` on success.

The trouble is that the same two concepts are spelled differently everywhere. Other places in the OPC code use `OPCda`/`OPCha`, `Old`/`V5`, `InteropType`/`ComUaType` or `Microsoft_OPC_Core_1_0`/`Valnevia_OPC_Core_1_0` for the two server generations. Command states appear as `COMPLETED`, `FAILED`, `ERROR`, `DONE` and `KPComm_StateCanceled`/`KPComm_StateDone`/`KPComm_StateSuspended`. They can't all match a single enum definition. I'm settling on `OPCv3`/`OPCv5` for the server type and `Error`/`Completed`/`Canceled` for command state, and updating each use site to them.

In this file the work is mechanical. `OPC3` becomes `OPCv3` and `OPC5` becomes `OPCv5` in the field initialiser and in every switch. The failure default becomes `KPCommandState.Error` and the two success points become `Completed`. The branch bodies stay exactly as they are. I'm renaming rather than adding aliases because aliases would keep the confusion alive and let new code pick yet another spelling. Renaming also means the compiler finds every stale reference for me.

The other files need the same treatment. The channel factory hands `OPCv3` for the plain OPC plugin and `OPCv5` for the V5 plugin. Channel and KP classes that pick an event handler from whether a core client exists map "no core" to `OPCv3` and "core" to `OPCv5`. The availability checker switches on the new names too. The QNX file enum gets its own spelling fix, `FilesrvIni`, in the same sweep. The enum declarations themselves also still need a look so that they actually carry these members and nothing left over.

The state rename is not purely cosmetic, and I have to watch it. Mapping `FAILED` to `Error` in the command worker merges two states that used to be handled differently. There, `COMPLETED || FAILED` deleted the command, while `ERROR` kept it queued and delayed it 5 s. After the merge, an `Error` command hits the delete condition first, and the delayed-retry branch probably can't be reached any more. In the other worker, `KPComm_StateSuspended` turns into `Error` and keeps its 5-second `resumeTime` handling, while `KPComm_StateDone` becomes `Completed`. I need to check whether collapsing these states is really intended before relying on it. Another open question is whether any numeric values of these enums are persisted or sent anywhere, because renaming or merging members could shift them.

A test should first pin down that the whole solution builds with the single naming. It should then check the behaviour that must not move. The factory must give the old plugin `OPCv3` and the V5 plugin `OPCv5`. `CheckOPC` and the app-id lookup must return the interop check and `OpcAppId` for v3, the host/port check and `OpcAppV5Id` for v5, and false and "Неизвестный" otherwise. `OpenKP` must return a NullKP with state `Error` on a negative id, and a KP with state `Completed` on success. Finally, the queue workers' handling of completed, canceled and error commands should be exercised so that any change in retry behaviour is visible.